The sales-order page test checks the PO number and category picker, but not that the Ship To attention field is prefilled with the customer's contact name, or that the contacts lookup for the customer lists the logged-in user's email. Regressions there would pass silently.

The test already loads the sales order page into sPage and asserts on the PO value "PO-77", the data-po-required flag and the category element. It then hits SalesOrderCategories and SalesOrderItems for the toner item. Nothing checks the ship-to attention prefill or the contact list endpoint, so either could break unnoticed. I plan to assert that the page contains an element with id ShipToAttn whose value is "Pat Lee". That name probably comes from the fixture setup earlier in the test, which I still need to check.

For the contacts, I'll call /Sales/BuildContactsList with s.CustomerID through s.Browser and look for an "Email" field equal to s.Login in the JSON body. This follows the substring-match style of the nearby asserts instead of parsing JSON. It does depend on attribute order in the rendered input: id has to come right before value. The endpoint also has to return compact JSON. I'd rather keep these exact, brittle checks than loosen them.